Nothing checks that the diagnose dialog, opened from the support link in the settings, actually shows the collected log entries, or that "send" delivers exactly the text the user saw. A regression could leak or drop data unnoticed, so an end-to-end test is wanted.

The path is Settings, then the support link (`_llSupport_LinkClicked`), then the "Diagnosedaten" window with its text box and `BtnSendClick`. The user reviews the text before it goes out, so the promise is that what is shown is what is sent. I only need a test, not a code change. The existing `Ui.Run` harness fits: `ui.On` reacts to windows by title, and `Ui.Invoke` calls private handlers by name. To make the log content checkable, I first log a known error through `LogManager` and then assert that the shown text contains it.

Inside the diagnose handler I read the single `TextBox`, invoke send, and then close with Cancel. `Single()` also fails if a second text box ever appears. The settings handler follows the link with null event args and cancels. The part I need to confirm is where the sent file ends up. I expect the send to report it as the last line of the last entry in `ui.Messages`. I still need to check how the send reports its result before relying on that. Reading that file and comparing it exactly with the shown text pins down that nothing is added or altered between display and sending.